The rule-filtering, Wiegand-mapping and logging helpers in the Invixium integration do not read their data directly. Every enum rule name, Wiegand value name, device-configuration field, connection identifier and log call goes through a small accessor object whose name says nothing about what it reads. That makes the filters and matchers hard to review, debug or extend. I want these helpers to read the enum description, the value's name, the configuration property and the logger directly, so each line shows what it touches. Filtering, matching, object building and log output must stay exactly as they are.

Today each predicate, such as IsFaceRuleAllowed, IsBiometricRuleAllowed, IsCardRuleEnabled and the ID-rule filters, gets a rule's name through GateToken.Get on the value cast to Enum. It lower-cases that name and tests it against marker strings read from StringTable. The Register* helpers key their lookup dictionaries with the same GateToken result. The Wiegand helpers are just as indirect. InstanceHolder132.Get and InstanceHolder045.Get convert between WiegandValues and WiegandValuesUIStore. SharedInstanceHolder14 reads a value's text. Holder83, InstanceHolder0552, SingletonHolder002 and Holder46 pull four card-format settings from DeviceConfiguration. The InputWiegand builder uses six more opaque calls, and logging goes through InstanceHolder0402.Write. None of these names say what they return, so a reader cannot tell which configuration field a matcher compares against.

The need is readability, not a behaviour fix. I'll replace each accessor with the member it stands for. For rule names that is the enum description, read with the GetDescription extension from IR.Integration.Util, so that namespace has to be imported. Conversions become the WiegandValuesUIStore and WiegandValues constructors, and text reads become value.Name. The four matchers compare against the identification success, identification fail, verification success and verification fail card-format properties. Logging becomes logger.Log with the level and formatted message. I could keep thin named wrappers around the old holders, but that keeps a layer that adds nothing. Direct member access matches what the neighbouring files are getting: DevicePropertyIdentifiers, DeviceTypeDetails and logger.Log replace the same kind of holder there.

The main risk is that GetDescription must return exactly the string GateToken.Get returned. The marker tests run Contains on the lower-cased name, and the lookups use it as a dictionary key. If the two disagree for even one member, a rule could slip through or be dropped from a filter. Also, a duplicate description would now throw on Add where it did not before, or the reverse. I believe GateToken.Get read the same description, but I still need to check this against the enum definitions. The marker IDs and their order in each predicate stay as they are, so the short-circuit order is unchanged.

Null handling has to carry over. The debug log still uses value?. reads, so a null input logs blank per-input fields. In the card-format matcher, a null CardFormat still yields null, and formatValues.Name?.Trim() keeps a missing name from throwing. The trimmed-and-lowered comparison in MatchesExpectedValue and the trim-only, case-sensitive comparison stay distinct. In the InputWiegand builder I keep the order: VerifyFacilityCode, then WiegandId, then WiegandInputStatus. There is no visible dependency between them, but keeping the order costs nothing.

The same clean-up is happening across the integration: device labels and card-template loading, barcode sync into systemData.DeviceData, and camera settings. Those should follow the same pattern so the codebase does not mix the two styles. Once every caller is converted, some holder types may have no remaining users. Whether they can be deleted still needs a look across the whole project.

Tests should fix the observable behaviour for every option in each rule enum. They should check which options each filter admits and that the Register* dictionaries get the same keys and (name, int) pairs. For Wiegand they should check that the four matchers compare against the correct configuration property. They should also cover the whitespace and case handling in the two matchers, and that a null CardFormat never matches. Finally, they should confirm that the built InputWiegand carries the configured facility-code flag, the given id and the input status.